The mail core still uses the old GalreRex root namespace, while the code around it is moving to OfficeSuite. The mix causes confusion and can break builds across projects. Every type in the mail task code should live under, and refer to, OfficeSuite namespaces, with no change in behavior.

This file queues mail commands by priority and raises sign-in and certificate errors as events. It sits in GalreRex.Mail.Core.Tasks and imports GalreRex.Mail.Common.EventArguments, GalreRex.Mail.Common.Interfaces, GalreRex.Mail.Core.Commands and GalreRex.Mail.Core.Enums. Its namespace and the first, third and fourth imports just swap the prefix to OfficeSuite. The interfaces import is the exception: it should point to OfficeSuite.Organizer.Common.Interfaces, not Mail.Common.Interfaces. The sibling mail spooler in the same Tasks namespace already imports its interfaces from Organizer.Common.Interfaces, and the interfaces this file uses probably live there too. I still need to check that. I am renaming the namespaces outright rather than keeping aliases or forwarding shims, so that no GalreRex name remains in the sources.

The rest of the solution has to move in the same step: the IMAP connection, connector, spooler and commands, and the outgoing mail service. Otherwise the projects will not resolve each other's types. There is no behavior change, so the check is a clean build plus a search confirming that no GalreRex reference is left. Anything that looks up types by full name, such as configuration or serialized data, still needs a look, because the namespace change could break it at runtime.